The throttle-percent and hydraulic-horsepower calculations each compute a value into a temporary double and then copy it into a tag on a separate line. This is a small tidy-up of those helpers. Each tag should be assigned directly from its formula, so the code reads more compactly. The computed values, constants and unit handling must stay exactly as they are today.

Right now the throttle routine reads RpmRequest into RealRPM, computes PercentThrottle as (RealRPM-600)/14 in a local double, and then casts it to float into Globals.Tags.PercentThrottle. CalculateHydraulicHP branches on Units_Imperial_or_Metric being 0. Each branch multiplies DischargePressure by DischargeRate and by a constant, 0.024500139 for imperial and 0.01666676 for metric. It stores the result in a local hhp and then casts it into HydraulicHorsepower. The locals are used only once, so they add nothing, and two branch-scoped variables with the same name are mildly confusing. I'll fold each expression straight into the float cast on the tag assignment. I'm keeping RealRPM because it names the input. The wider edit that would pull the shared pressure-times-rate product out and only choose the constant per branch can wait.

Behaviour has to match exactly. The arithmetic stays in double and only the final value is cast to float, and the operand order and constants are unchanged. That means rounding is identical, including at 600 RPM and with negative or zero pressures. A check should confirm that both unit settings and a range of RPM requests give the same tag values as before.